In the effect component that plays the "get shikaku" or "shoukyuu" animation, two unrelated locals share the single-letter name `s`. One is the animator state callback registered in Awake. The other is the SpriteStudio root chosen in the playback method. A reader skimming the file can easily mix them up. Rename them to names that say what each one holds, so the code is clearer to maintain. Runtime behaviour, including when the callback is registered and which animation plays, must stay exactly the same.

Right now Awake fetches the `CellStateCallback` from `PanelAnim` into a local named `s`. It sets `ignoreForFirst` to false and registers an on-state-enter callback. Further down, after firing the "open" trigger, the playback method declares another `s` of type `Script_SpriteStudio_Root`. It assigns either the instantiated `Shoukyuu` or the `GetShikaku` component, depending on `IsShoukyuu`, and passes it to `LocalExt.SsaeExt.SetSsaeAnime`. The two are in separate methods, so nothing conflicts at compile time. Still, the same meaningless name for two very different objects makes the file harder to read, especially with lambdas capping the first one.

I rename the callback local to `cscb`, short for the type, and the SpriteStudio local to `effectSsae`, since it is the effect's SSAE root handed to `SetSsaeAnime`. I could have reused the fields `Shoukyuu`/`GetShikaku` directly at the call site. But that would mean duplicating the `SetSsaeAnime` call or adding a conditional, and that changes structure rather than only naming. Keeping one local that both branches assign preserves the existing flow.

Every use of each local sits inside its own method. The uses to update are `ignoreForFirst`, `RegisterOnStateEnterCallback`, the two branch assignments and the `SetSsaeAnime` argument. I'll check the lambda bodies further down Awake still compile and don't refer to the old name. No other file needs to change. Behaviour should stay identical, so a manual check that both the shoukyuu and get-shikaku paths still play and close is enough.